Several identifiers in the hex-map code are misspelled, which makes the code harder to read and search. In the hexagon controller, the public field that holds the tile's "environment" child transform is spelled `_enviromnent`. The flag helper for clearing a bit is `ClearFLag`, with a stray capital. The path control point's setter is `SetHexegon`. Please correct these spellings and update every caller. The behaviour should stay exactly as it is today: the same lookups, blocking checks, environment add/remove, serialization output and path editing.

In `HexagonController`, `Awake` looks up the child named "environment" and stores it in the public `_enviromnent` field. That field is then used everywhere the tile deals with its environment. The two blocking checks iterate over it and get the `EnvironmentController` component of each child. `GetEnvironment` returns it, `AddEnvironment` reparents objects under it, and `RemoveEnvironment` destroys its children. The serializer writes one "environment" element per child. Nothing is wrong with the logic. The problem is only the spelling. I'm renaming the field to `_environment` and changing every use inside the class. I'm also fixing `UnityHelper.ClearFLag` to `ClearFlag` and `PathControlPoint.SetHexegon` to `SetHexagon`.

All of these are plain identifier renames. They are compile-time references, so the compiler will catch any caller I miss. I'll update `WorldHexagonController`'s call to `ClearFLag` and both `SetHexegon` calls in `MapPath`, in `MovePoint` and in `Deserialize`. The one real concern is that `_enviromnent` is a public field on a `MonoBehaviour`. That means Unity serializes it by name, so prefabs or scenes may hold a stored reference under the old name. Renaming it drops that stored value. Here `Awake` always reassigns the field from `transform.Find("environment")`, so that probably doesn't matter. Still, I should check whether any prefab relies on an inspector-assigned value that is different from that child. Adding `FormerlySerializedAs` is an option if it does. Other scripts reading `_enviromnent` directly would also break, and the compiler will find those. The string literal "environment" used in `Find` and in the XML element name stays unchanged, so saved maps keep the same format.

For tests, I'd pin down a few things. Serializing a hex with environment children should produce the same XML as before. `Blocks` and `BlocksRanged` should give the same results for tiles with blocking environment. `ClearFlag` should clear exactly the given bit, and moving a path point should still record its hexagon.